The molecule file loader has some housekeeping problems. The catch around loading declares an exception variable it never uses, so the compiler warns about it. In the "binding" branch, the new connection is held in a local named `a`, which is easy to confuse with the "a" attribute and with the `A1` endpoint it fills. The comment beside the invalid-index `continue` in the atom branch wrongly describes where the navigator is at that point. I want the warning gone, a clearer name and an accurate comment, with loading behaviour unchanged.

Inside the do-while over the children, `LoadFromXml` handles "binding" elements. It creates a `Connection` in a local called `a` and reads the "a" and "b" attributes with `MoveToAttribute`. It looks each index up in `atomsByIndex` with `TryGetValue` into `a.A1` and `a.A2`. Then it scans `Connections` for the same pair in either order, bumping `Count` on a match and adding the new connection otherwise. A variable called `a` sitting next to an attribute called "a" and a check like `c.A1 == a.A1` reads poorly, so I'm renaming it to `con` everywhere in that block: both `out` targets, both sides of the duplicate test, and the `Connections.Add` call. It is purely a rename. The either-order comparison, the `exists` flag and the `continue` on a duplicate all stay as they are.

The wrapper that opens the file and calls `LoadFromXml` catches `Exception exc` but never reads `exc`. Every failure just shows the "Invalid file type" message box. Dropping the name to a bare `catch (Exception)` removes the unused-variable warning and changes nothing at runtime. I'm keeping the exception type rather than using a bare `catch`, so it still reads as ordinary exception handling.

The comment at the invalid-index `continue` says the navigator has not moved back to the parent. I want it to say the navigator is back on the atom element, so `continue` moves on to the next sibling correctly. Before I rewrite it, I still need to check the code just above to confirm the navigator really has returned there; otherwise I'd only be swapping one wrong comment for another. Since behaviour shouldn't change, a test should load a file that has a binding repeated in reversed order and check that it gives one connection whose count was incremented. A missing or malformed file should still produce the same message box.